The reader loop in WhisperStreamRunner names its locals in ways that no longer match what they hold, and that misleads anyone debugging the voice pipeline. The variable for a read's text is called "last" but holds every usable segment of the read joined in order. The variable called "final" holds the running accumulated transcript, not a final result. The names should match what the values are, with behaviour, log output and event payloads left exactly as they are.

The loop walks `segments` from the end toward the start, skips noise, and prepends each remaining trimmed text, so the whole read comes out in order. The comment above the loop says every usable line is new speech and all of it is kept. The name `last_text` suggests that only the latest line is kept. Under the lock, the read is appended to `_accumulated_text`, `_latest_text` is rebuilt, and the result is copied into `final_text`. That copy is then logged as "Accumulated" and passed to `OnTextUpdated`. It is the running transcript so far, not a final one, so `final_text` misleads as well.

I'll rename them to `usable_text` and `accumulated`, which matches the existing "No usable text in this chunk" log line and the "Accumulated:" message. This is a rename only. The null checks, the space separator, the lock scope, the log strings and the value passed to `OnTextUpdated` all stay the same. Every use sits inside this one method, so nothing else has to change. I'll leave the redundant `usable_text is null` check in the else branch as it is, to keep the change purely about naming. No new test is needed. Existing coverage, if there is any, should still show multi-segment reads joined in order and `OnTextUpdated` receiving the full accumulated string.